GetAllDetailsAsync swallows SQL errors. When a query fails for a reason other than a user cancel, the caller gets a partial list of evaluation details and cannot tell it is incomplete. Real failures should reach the caller, and a user cancel should be reported as a cancellation.

Today the SqlException handler in GetAllDetailsAsync only logs through WebErrorLog.Instance.StartLog when the message does not contain "By User". In every case it then falls out of the catch. The method goes on to return whatever rows were read before the failure, so the caller gets a truncated list that looks like a successful result. A message containing "By User" is not logged either, and it also ends in a normal return instead of a cancellation.

I want a "By User" message to become an OperationCanceledException, which matches the existing catch that already rethrows OperationCanceledException. Any other SQL error should be logged and then rethrown with a bare throw so the stack is kept. I do not want to wrap it in a new exception type, because the generic Exception handler below follows its own path. The rethrow from inside the SqlException catch will not be caught again by those sibling catches.

The summary comment above the method needs updating to match.

Callers that relied on getting partial results probably need a look. Tests should check three things: a non-cancel SqlException is logged and propagates, a "By User" error raises OperationCanceledException without logging, and a query with no error still returns every row.